When the photo program runs under Mono outside Windows, nothing opens. This covers the web search button, the help manual, the developer site link, a photo's saved URL, the generated HTML index and the mail-to-developer link. No message appears, so users can't tell what went wrong. These should open in the desktop's default browser, mail client or viewer, as they do on Windows. Under Mono they should work, or the failure should be reported.

Each of these places calls System.Diagnostics.Process.Start directly with a URL, file path or mailto address. That relies on shell execute, and off Windows Mono's shell execute hands nothing on. The search and mail handlers also wrap the call in an empty Catch, so a failure vanishes. basFile already has pExecuteFile, which shows a MsgBox on error, but it too ends in a bare Process.Start. I'm putting the platform split in one place in basFile. On Win32NT it keeps Process.Start. Elsewhere it runs xdg-open with the target as a single argument. Mono splits arguments the way a shell does, so I wrap the target in double quotes and escape backslashes and quotes inside it. A photo URL with spaces, Japanese text or quotes then arrives whole.

pExecuteFile and pOpenExploer switch to the new helper. So does pOpenTextFile, which keeps its own error message. The callers in frmPhotoMDI, frmHtml, frmLog and frmPhotoView switch to pExecuteFile, so errors get reported. The existing empty Catches can stay. Tests should check the exact string that reaches the opener: the UTF-8-encoded search query with "+" for a space, the manual URL, and a saved URL containing spaces and quotes.